The BV scheme master-data import decides whether a scheme changed by comparing the file's data to the recipient as found in the list, not to the version valid on the file's gueltigAb date. Schemes get wrongly changed, or wrongly left alone, when history versions exist at other dates. The comparison should be against the version valid on that date.

Right now the import finds the existing recipient in bvs by matching GetAbv() against the number, then serializes recipient.GetHistory() into before and compares it with the data after applying the file. Which history version that recipient carries depends on how bvs was loaded, probably today's or the current one. When the file's gueltigAb (validFrom) lies in the future or the past, the comparison is made against the wrong version. A change can be missed, or one recorded that is not needed.

The fix is to reload the matched recipient by its ObjectID with GetObjectFromObjectId(recipient.ObjectID, null, validFrom) before computing before, so that the diff and the later change start from the version valid at validFrom. The null check stays. New schemes still go down the create path. I should check that the reload can return null when no version exists at validFrom. I also update the doc comment. A test should cover a scheme whose current data differ from its data at gueltigAb.